A vertical UIDrawer corrupts its container's horizontal inset. When it closes on start or animates open or closed, offsetMin.x gets replaced by the offsetMax x value. A bottom drawer with a left margin loses that margin. Only the y value should move, and the other edges should stay where they were placed.

Both Start and the tween callback begin by copying transform.offsetMax, or container.offsetMax, into a local offset. They then adjust one component and write the result back. For a horizontal drawer that is correct, because the edge being driven is offsetMax.x. For a vertical drawer the driven edge is offsetMin.y, as the startValue line shows, so the vector probably gets written back into offsetMin. If so, offsetMin carries the x of offsetMax along with it and the drawer's left inset is silently replaced.

The fix is to seed the local vector from the same edge that is written back: offsetMax when isHorizontal, offsetMin otherwise. I prefer this to always writing offsetMax, because which edge is driven is already keyed on isHorizontal in startValue. The horizontal path stays as it is. The test should build a non-horizontal drawer whose offsetMin has a nonzero x, here 20. It should check that x survives the close in Start while y moves to the closed value. It should then check the same after Open finishes, with y back at 300.